Example.Init fills the shared example tables (GExample, its Ascii, MathML and LaTeX copies, and the topic titles). It can be entered twice at the same moment: once by start-up work on a worker thread and once when the first Subject is created. The tables must be filled exactly once and be complete before anyone reads them, whichever caller gets there first.

Today Init loops straight over TopicData.Topics and writes into static tables, with no guard of any kind. If the start-up thread and the first Subject both call it, the two fills can overlap. That can leave entries doubled or half-written, or it can throw while a dictionary is being added to concurrently. Calling Init a second time later would also redo the whole fill for nothing. I plan to move the current body into a private Fill method. Init will then take a static lock object, call Fill only when the initDone flag is still false, and set the flag. Because the check, the fill and the flag all sit inside the lock, a second caller blocks until the first has finished. It never sees half-filled tables.

I prefer this to double-checked locking or Lazy<T> because the lock is cheap. Init is called rarely, and the code stays easy to read. The flag is not set if Fill throws, so a failed fill is retried by the next call. That choice should probably be reviewed.

A test should call Init from several threads at once. It should then check that every topic appears once, with its title set, and that a later call changes nothing.